In the loading screen's elapsed-time display, the local integers holding the seconds and minutes carry an "f" prefix, which this code uses for floats. That misleads readers about their type. They should be named so the prefix matches that they are integers. Behaviour stays the same.

In LoadingToPlay, the elapsed time is built from UnityEngine.Time.timeSinceLevelLoad. Mathf.RoundToInt turns it into whole seconds. Integer division by 60 gives the minutes, the remainder is left as seconds, and String.Format prints them as {0:00}:{1:00}. Both locals are declared int but named fTimeSinceWaiting and fMinutes. Under the Hungarian-style convention here, f means float and n means int, so the names suggest float arithmetic that isn't happening. The division really is integer division, and a reader could wrongly suspect fractional minutes. I'll rename them to nTimeSinceWaiting and nMinutes and leave the logic alone.

The same mismatch appears elsewhere in this pass. Tactician's eShoulBeTargetedCount is an int with an enum-style prefix and a typo, and ScreenAreaCircle has int fCircleCenterX/Y. Those get the same treatment, with every use site updated. Nothing observable should change, so the useful check is that the project compiles and the time string still formats the same, for example 125 seconds still shows as 02:05.